The document wrapper's node events (NodeChanged, NodeChanging, NodeInserted, NodeInserting, NodeRemoved and NodeRemoving) misbehave as soon as more than one handler is involved. With two subscribers, every change reaches each subscriber twice. Removing one handler, or one that was never attached, can leave the others receiving duplicates or nothing at all. Code that counts or reacts to document edits then acts on phantom or missing notifications. Subscribing and unsubscribing should behave like an ordinary .NET event: each handler runs once per change, and removing one handler never affects the others.

Each of the six node events on the document wrapper has custom add and remove accessors. The add accessor combines the caller's delegate into a private field such as _nodeChanged. It then hooks a forwarding method, for example NodeChangedEventHandler, onto the matching event of the wrapped System.Xml.XmlDocument. The remove accessor takes the caller's delegate out of the field and unhooks one forwarding instance from the inner document. The forwarder probably just raises the private field, so one forwarder delivers the change to every subscriber.

The trouble is that the add accessor hooks a new forwarder on every call. After two subscriptions the inner document holds two forwarders. Each one invokes the whole _nodeChanged multicast, so both subscribers are called twice per change. The remove side has the opposite problem. It unhooks a forwarder whenever the field was non-null and the value was non-null, even if the value was never subscribed and the field did not change. Suppose only one handler is attached and someone removes a handler they never added. The single forwarder is then detached, and the real subscriber silently stops getting events. The number of forwarders follows the number of add and remove calls, not the number of live subscribers.

What I want is at most one forwarder per event, attached while the private field is non-null and detached once it becomes null. On add, I unsubscribe the forwarder from the inner document and then subscribe it again. Delegates built over the same instance method and target compare equal, so the removal finds any existing forwarder, and unsubscribing one that is not there is a harmless no-op. On remove, I detach the forwarder only after the field has dropped to null. I considered a different add: test whether the field was null before combining and hook only then. That works too, but remove-then-add holds up even if the field and the inner subscription have ever drifted apart. It also keeps the add accessors free of extra branching.

Edge cases need care. If the same handler is added twice, the field holds it twice, so it runs twice per change, which is normal multicast behaviour. There is still only one forwarder. If a handler that was never added is removed, the field is unchanged and non-null, so the forwarder stays. Null values are still ignored on both sides, as the existing guards require. Add, remove, add again must end with exactly one forwarder attached. I am not adding locking; concurrent add and remove races are out of scope here.

The same fix applies to all six events, and the accessors are near-identical, so I will apply it uniformly rather than just to NodeChanged. The forwarders cast _xmlnode to System.Xml.XmlDocument, which is unchanged. The event delegate and argument types now have their own definitions in this namespace, so I should confirm that the forwarding methods still build the wrapper's event arguments correctly against them.

Tests should cover each event. Two subscribers must each be called exactly once per change. After one is removed, the other must still be called once. Removing a handler that was never added must not stop the existing subscribers. Once every handler is removed, nothing fires. Re-subscribing afterwards must deliver each change exactly once.